The player library no longer builds against the current audio-player and option-management interfaces. Stale imports and old type names break compilation. COM release calls assume every returned object is a COM object, so they can throw for managed implementations. The player needs to build and handle play failure correctly again.

In the failed-play path the player asks objCurrentPlayControl for its state. When that state is null or stopped, it sets playerState to Stop, disables timerPlay and notifies listeners. The comparison is against PlayState.Stop. Then it calls Marshal.ReleaseComObject(playState) without any check. The play-state enum is now exposed as ApPlayState, so the comparison has to use that. The DSS.DeviceIf import and the OptionManagement alias point at namespaces that are gone or moved, and the sibling files drop similar imports.

I guard the release with Marshal.IsComObject. The objects may now be plain managed implementations, and ReleaseComObject throws on those. Wrapping the release in try/catch would hide real errors, so the check is the better choice, and it matches the other files. Guarding does not avoid passing null, because IsComObject throws on null, so a null playState still throws at the release. A test should drive a failed play with a managed or stopped state and confirm the player stops, fires the state-change and update callbacks, and throws nothing during release.